The "please wait" dialog that appears during saving, loading and similar operations is meant to stay up for a fixed minimum time, so it does not just flash on screen. Right now that minimum is worked out wrongly. On machines where the high-resolution timer ticks faster than 10 MHz, the dialog closes too early or almost at once. The minimum display time should be the same real time on every machine, however long the work itself takes. The same fix is needed in the other view that uses this wait pattern.

In each of the background actions, the code starts a Stopwatch, does the work (saving, loading files, or nothing at all in some cases), and then sleeps for whatever is left of WAITDLG_DISPLAY_DURATION. It finds the remainder by subtracting sw.ElapsedTicks from that constant and dividing by 10000, treating the result as milliseconds. The other view does the same, but divides by TimeSpan.TicksPerMillisecond. Both assume ElapsedTicks are 100 ns TimeSpan ticks. They are not: Stopwatch.ElapsedTicks counts raw performance-counter ticks, and their length depends on Stopwatch.Frequency. Only when the frequency happens to be 10 MHz does the arithmetic come out right. On a faster counter the elapsed value is inflated, so the sleep is cut short or clamped to zero by Math.Max.

The fix is to use sw.Elapsed.Ticks, which is always in TimeSpan units and so matches the divisor. I keep the rest of each expression as it is, including the Math.Max clamp and the int cast, so behaviour only differs where the old value was wrong. I could rewrite this as Elapsed.TotalMilliseconds or as a TimeSpan subtraction. That would be neater, but it changes more than the fix needs. It would also mean working out how WAITDLG_DISPLAY_DURATION is declared, and it is probably a tick count given the division.

Every occurrence needs the same change: all five in this file and the one in the other view. It is worth searching the project for any other use of ElapsedTicks. A useful test runs one of these actions with an empty body and checks that the wall-clock time is about WAITDLG_DISPLAY_DURATION, not near zero.